When an equivalent item arrives while one is already waiting in the throttling queue, the queue keeps the older waiting item and drops the newcomer. The latest item should be the one that gets published, while the delay still restarts.

Right now, when an equivalent item arrives while another waits, the throttling queue builds the replacement with `existingItem with { Cts = newCts }`. That keeps the old Item and Delay and only swaps the token. It then cancels the old token and counts a drop. The drop count is fine. The problem is which item survives. The stale one gets published, so a newer value for the same key, like ("a", 2) replacing ("a", 1), never reaches the consumer. The fix is to copy the new item into the record as well, `with { Item = item, Cts = newCts }`. I still keep the existing Delay and still restart the delay by cancelling the old Cts.

I don't want to remove the waiting entry and enqueue the new item from scratch. That would probably change its position relative to other waiting items and disturb the cancel-path bookkeeping. The comments on the swap, on the dropped branch and on WaitingItem need to say that the item is now replaced. In the test, ("now", 1) and ("b", 1) should still go out first, the final ("a", …) should be the newer value, and ItemsDropped should stay at 1. I'm also renaming the test from "keeps" to "replaces".